With the follow camera set to velocity-based positioning, a fast-moving ship is not followed from farther back as intended: the speed-dependent offset pushes the camera forward along the ship's axis, toward or past the ship. The camera should fall further behind as speed rises. The local player's networked object should also never be moved by incoming network state, whichever unbuffered update callback is selected.

In dalvevikCamera, the Velocity branch copies targetCamera.localPosition and then adds newCameraFollowDistanceFactor*followCameraDistanceFactor to its z before turning it into a world position with targetObject.TransformPoint. The comment right there says the camera moves back along local z so fast targets are seen from farther away, but adding to z moves it forward in the ship's frame. The smallest fix is to subtract the product at that spot. I could flip the sign of one of the factors where it is computed, but the comment already states what this line should do, and other code probably uses those factors as positive magnitudes. At zero speed the product should be zero, so a stationary ship keeps the base offset.

The test should switch the camera to PCalculationMethod.Velocity, give the ship a forward velocity of 30, step once, and check that the camera's position, in the ship's local frame, has z below -100. With the old sign it would come out ahead of the ship. In the networking test I also want to pin down that a LocalPlayer-tagged object stays at (7,0,0) under UpdateSystem.WithoutBuffer, with updateMethod first FixedUpdate and then LateUpdate. I still need to check that dalvevikNetworkObject skips the local owner in both callbacks.